Running the test suite touches my real files. The game looks up its Documents folder and ~/.local/share from my home, so a test run can read or overwrite my own saves and settings. Tests should run against a throwaway home that is fresh each run, and leftovers from earlier runs should not pile up in the temp folder. Frame-driven tests are also flaky on a slow machine, because a late frame can be caught up with extra updates. Separately, the helper that fakes a key press is copied into two test classes and should live in one place.

Today the shared test fixture builds Game1 and steps it one frame at a time under Xvfb. Nothing changes the environment first, so whatever the game reads through Environment.GetFolderPath resolves against the real HOME and the XDG variables. The fixture also leaves IsFixedTimeStep at its default. Under a fixed step, RunOneFrame on a slow or loaded machine can run several updates to catch up. Tests that count frames, like Frames(200) in the battle test before it checks exp, then see a different number of updates than they assumed.

For the home, I want the redirect in place before any game code or fixture runs. A ModuleInitializer in the test assembly does this without depending on xunit's ordering. It points HOME at a temp folder named tallalor-tests- plus the process id, and clears XDG_DATA_HOME, XDG_CONFIG_HOME and XDG_DOCUMENTS_DIR so they cannot override it. GetFolderPath returns an empty string when the folder is missing, so I create .local/share up front. Deleting the folder at the end is unreliable because the test host may be killed first. Instead, each run sweeps earlier folders whose process has no /proc entry, plus any stale one carrying its own pid, which is a reused id. A folder name whose suffix does not parse as an int is left alone. This sweep only works on Linux, which matches the Xvfb setup.

For the time step, setting Game.IsFixedTimeStep = false before the first RunOneFrame gives exactly one update per call, whatever the wall-clock time.

Press is duplicated in BattleSceneTests and WindowDrawTests. Both copies use reflection to set Input's old_keys and now_keys and to recompute held_frames from Input.press. I make it a public static on GameFixture and have both classes pull it in with a using static, then delete the local copies. One copy uses TallaLor.Input, probably to avoid a name clash with something in XNA. In the fixture file I need to check that plain Input resolves to TallaLor's class. A useful check is that a test run leaves nothing in the real home and that the existing key-driven tests still pass on the shared helper.